The title scene waits on a loader field called `bFenvoRa`, a name that says nothing about what it means. Readers of the menu script cannot tell that it signals that content loading has finished. Rename it so the wait reads plainly, with no change in behaviour.

MainMenu's Update holds back the bInit work until a boolean on loadCMS turns true. Until then effect1, effect3, the copy text and the stage select stay in their scene state. The class summary and the inline comment both describe this as waiting for loadCMS.bFenvoRa. Nothing in that name tells a reader it marks loading as complete, so the comments have to do all the explaining. I am renaming the field on the loader itself to bLoadComplete rather than adding a local alias or a wrapper property here. An alias would leave the unclear name in place for every other reader of the field.

The check stays the same: a single `if` on the flag inside `!bInit`, so the activation order and timing are unchanged. Because the field lives on the loader class, that declaration and every place that sets or reads it must be renamed too. I probably also need to look for scene or prefab serialization and any string-based lookups. A quick check that the title still starts its effects once loading finishes pins down that the rename broke no wiring.